The mediator's Upload method, both in its interface and its implementation, calls its command argument `queryRequest` even though it takes an `ICommand<TResult>`. That misleads readers and callers who use named arguments. The parameter should be named for what it is, in line with `Execute`. GetEndpoint also has a small redundancy that could be cleaned up while there.

Right now `Upload<TResult>` takes an `ICommand<TResult>` but names it `queryRequest`. It was probably copied from `Request`. `Execute` already uses `commandRequest` for the same kind of argument. I'm renaming it to `commandRequest` in both the implementation and the mediator interface so the signatures match. The uses inside the method, the `GetEndpoint("upload", ...)` call and the `PostFile` argument, change with it. Behaviour stays the same. The one thing a rename can break is a caller that passes the argument by name (`queryRequest:`), so I still need to search for any.

I'm also folding the temporary `endpoint` variable in `GetEndpoint` into a single return of `resource + "/" + data.GetType().Name`. The result is exactly what it is now. A test only needs to confirm that an upload still posts to "upload/" followed by the command's type name, and that the success callback still fires.